When a generic class declares a bounded type parameter, such as "class Ledger<T extends Account>", the bound is dropped. Values of type T are then treated as an unknown type, so member calls and accesses on them (for example item.getBalance()) are not resolved against Account and translate wrongly. The bounds of each type parameter, including several bounds joined with "&", should be kept when the type is opened. Expressions of type T should then resolve through the first bound.

Right now the walker reads the type-parameter list by splitting each parameter on spaces. It keeps only the name: the last word when the first word is "in" or "out", otherwise the first word. Open passes an empty new Dictionary to _g4258 as the constraints, so nothing downstream ever learns that T has a bound. I want TypeDeclaration to carry a Constraints map from parameter name to bound names, and Open to pass that map in place of the empty one. The open type stack can then answer a BoundOf(name) query, which the variable-typing code uses to replace a parameter name with its first bound. I'm not adding a separate lookup table, because the constraints slot in _g4258 already exists and is the natural place for this.

For parsing, I only record a bound when the second word is "extends" and there are more than two words. I take the text after "extends", split it on '&' and run each piece through WithoutTypeArguments, so "Comparable<T>" becomes "Comparable". I still need to check whether WithoutTypeArguments trims, since the pieces around '&' keep their spaces. Splitting on single spaces means irregular spacing could hide "extends". A test should cover a field of type T calling a method of its bound, a parameter with two bounds resolving to the first, a bound with type arguments, and an unbounded parameter staying unchanged.